The machine-learning configuration classes give display-name resource keys as hard-coded strings in their LocalizableDisplayName attributes. If a resource entry is renamed or removed, the build still succeeds and the label fails quietly when the program runs. The keys should be checked by the compiler so these mistakes show up at build time.

Right now DescriptionFilter and its Description property pass "DescriptionFilter" and "Description" as plain strings to LocalizableDisplayName, along with typeof(MachineLearningResources). The attribute probably looks the key up on that resource type at run time, so a typo or a renamed resource entry only shows up as a missing or wrong label in the UI. Using nameof(MachineLearningResources.X) makes the compiler check that the property exists. It yields exactly the same string, so lookup and serialization behave as before. The DataContract and DataMember attributes do not change.

This only compiles if MachineLearningResources has DescriptionFilter and Description properties that can be reached. Generated resource designers usually expose them, but I should confirm. I am making the same swap in EntityFilter, MachineLearningSynchronizableEntity and TimeSeriesEntry so the pattern is consistent. A test could reflect over these types and check that each LocalizableDisplayName key resolves to a non-empty resource string.